Two lookups on the account view list are broken. The paged overload of `ContaViewListInfo.Get` that takes `verTodasAsContas` returns a single `Conta` rather than the list of rows, so paging through account names does not work. `TryGetById`/`GetId` return an `int`, but account ids are Guids, so the scalar result cannot be read as an int. Both should return the correct types: the list for the paged call and a Guid for the id lookup.

The paged `Get(filter, sortOrder, rowStart, rowEnd, verTodasAsContas)` in this class declares `Conta` as its return type and calls `DataPortal.Fetch<Conta>`. The overload just above it fetches `ContaViewListInfo` with the same `FilterCriteria` shape. This overload almost certainly meant to do the same, and only the flags differ, with `verTodasAsContas` passed through. A caller paging a sorted list of account names needs the list back, so I change both the return type and the generic argument to `ContaViewListInfo`.

`GetIdCommand` runs an `ExecuteScalar` and casts the result with `(int)result`. Elsewhere, such as the tests comparing `pagamento.Id`, account ids are Guids. The scalar probably comes back boxed as a Guid, and unboxing it to int fails at runtime. The fix is to make the Guid type run through the whole chain: `_id`, the `Id` property, `GetId`'s return type, and the `out` parameter of `TryGetById`. I then reset that out value to `Guid.Empty` in place of `0`. The null check on the scalar stays as it is, so a filter that matches nothing still leaves `Guid.Empty`. Any other caller that passes an `int` to `TryGetById` will stop compiling and needs a look.

A test should page with sort "ContaNome" over rows 2 to 3 with `verTodasAsContas` true and check the two expected names. It should also show that `TryGetById` succeeds on a filter and returns the same Guid as the saved account.